In the credits screen's Update, the local variables that hold the keyboard and gamepad state have cryptic names (cks, ctd) that make the skip-to-menu check hard to read. Give them clear, conventional names so the input handling reads plainly, with no change in behaviour.

Right now Update reads Keyboard.GetState() into cks and GamePad.GetState(PlayerIndex.One) into ctd. It then calls m_core.ChangeGameState(GameState.Menu) when Space is down or the A button is pressed. The name ctd in particular says nothing about a gamepad, and the pair does not follow the short ks/gs style I would expect for input state. This is part of a wider tidy-up across the project. Elsewhere I am dropping redundant (byte) casts in Color constructors and writing GetUAByCone's out values straight into the projectile fields instead of through temporaries.

I am only renaming here. Both locals are used solely within this block, so I update the condition along with the declarations and change nothing else. The control flow stays exactly as it is, and I am not touching the existing comment about the rest of Update running after the skip. A test should confirm that Space, or gamepad A on player one, still switches the state to Menu.